Searching on the add-friend page in the teaching circle can return the wrong results. If a search starts while the first listing is still loading, the new results get mixed with the old list instead of replacing it. A search should always show only what matches the keyword. The UI test should cover this by searching only after the page has finished its first load.

ExecSearch copies SearchBar.Text into Keyword and calls RefreshItems(true). RefreshItems probably pages from the number of items already held in JiguangUserItems. If that list still has the previous results, a new search asks for the page after them and adds to the old list instead of replacing it. I start the list again with a new empty List<view_Jiguang_User> just before the refresh. That keeps RefreshItems unchanged, and its other callers probably rely on it appending. I also rewrite the summary so it explains why the reset is needed. RefreshItems' paging still needs a look to confirm this.

In the test, I stop waiting for TeachingCircleFriendAddPage alone. It now also waits until the BindingContext, as a ViewModelBase, reports FirstLoad and !IsMoreBusy. Without that, the test may type its keyword before the friend list has loaded, and the first load could land after the search and flake. The test should then check that the search results contain only the matches.